On a PlayStation 4 controller the D-pad's vertical directions come out swapped. Pressing up registers as DPadDown and pressing down registers as DPadUp. Left, right and the analog sticks behave correctly. Up on the D-pad should report DPadUp and down should report DPadDown, consistent with the sticks, so that menu navigation and any game controls bound to the D-pad work as expected.

In the update routine of Playstation4InputDevice, the vertical axes are negated as they are read. The left stick and the D-pad both build their y from the negative of GetAnalogValue. After that flip, a positive y means up, and the stick vectors are passed on in that convention. The D-pad booleans, however, still treat y < 0 as up and y > 0 as down. That matches the raw, unflipped axis, not the flipped one, and it is why up and down come out reversed. The comment above the stick code repeats the same error, saying DPadUp is read from a negative y.

The fix I prefer is to swap the two comparisons so that DPadUp fires on dpadAxis.y > 0 and DPadDown on y < 0, and to correct the comment to say positive y. I could instead drop the negation on dpadAxis, but then the D-pad vector would use a different convention from the sticks, and the comment ties them together. The horizontal checks stay as they are. At zero, neither vertical direction should fire. A test should drive the raw DPadVertical axis to each sign and check that DPadUp and DPadDown each light up for the correct physical press.